The handler subscribed to GameData.PlyAnimationFinished is named GameData_PlayAnimationFinished. It reads like a play animation and not the ply animation it handles. It should match the event it handles so searches and readers connect the two, like the other handlers in this view.

The view subscribes GameData_PlayersChanged and GameData_GameOverStateChangedCallback, each named after its event. The PlyAnimationFinished subscription points at GameData_PlayAnimationFinished, which breaks that pattern. Someone searching for "PlyAnimationFinished" will not find the handler, and "Play" suggests a different concept. The handler's body, which scans whether the board has multiple levels, does not need to change. I am renaming the method and the subscription that refers to it together. I am not changing the event name, because other code probably depends on it. A related cleanup already renames misleading parameters and locals elsewhere, such as armyType to pieceType and numMoveableBots to numPieces, so this fits the same effort.

The method is public, so other code may reference GameData_PlayAnimationFinished directly, for example an unsubscribe or a designer hookup. That still needs a project-wide search before renaming, or the build breaks. No behaviour changes, so compiling cleanly is the main check. A test that raises PlyAnimationFinished and sees the handler's effect would confirm the subscription still works.